Throughout the JNI bindings, every method that returns a Java array first stores the raw CallObject result in a throwaway JObject local and only then wraps it in a JObjectArray. These locals go by many names (jBaseReturnAnnotation, _rsexpr0, __r, arg, temp, res0 and others) and add clutter without adding meaning. I want the call result passed straight into the JObjectArray constructor, in the same way everywhere, including the Class reflection accessors. Nothing should change in behaviour: the same elements, the same casts and the same handling of null results.

In the Class binding, the array-returning accessors all follow one shape. Examples are getAnnotations, getClasses, getConstructors, getDeclaredFields, getDeclaredMethods, getEnumConstants, getGenericInterfaces, getInterfaces, getMethods, getSigners and getTypeParameters. Each calls its cached method id, such as getFields_mid35, with CallObject(this) and assigns the result to a local named after the element type. The next statement builds a JObjectArray from that local. After that, Elements is cast to the .NET array type, always through object and sometimes to a JNIImpl array type for interfaces like Annotation, Type and TypeVariable. The local is read exactly once, right after it is written, so it carries no information.

This matters because the pattern repeats across many binding files and its naming varies from file to file. Readers have to confirm each time that the temporary is not used again. The name also adds nothing, since the JObjectArray variable and the comment above the method already say what the array holds. Putting the call inside the constructor argument makes each method read as one expression: call, wrap, cast.

I also considered a shared generic helper that performs the call, the wrap and the cast together, because the repetition suggests one. I am not doing that here. The casts differ too much. Some go through object, some through JArray, some target JNIImpl element types, and others cast Elements directly. Folding all of that into one helper would change how casts are written and could change which ones compile. Simply removing the temporary keeps every cast exactly as it is, so the runtime behaviour, including the InvalidCastException described in the comments, stays the same.

The edge cases are about keeping semantics identical. Moving the call into the argument position does not change evaluation order: CallObject still runs first, and the JObjectArray constructor receives the same reference. getEnumConstants still hands Java's null for non-enum classes to JObjectArray, and whatever JObjectArray does with it is untouched. In getAnnotations, the separate local mid that holds getAnnotations_mid15 is a different temporary. I keep it and only inline the JObject. Where a static call passes null and needs an explicit (JObject)null or (Caffeine.Jni.JObject)null to pick the overload, that argument stays exactly as written. The existing comments about the casts stay where they are, since they describe the cast and not the removed local.

The same rewrite applies to the other bindings that use this pattern: the enum values() methods, list and listRoots in the file system classes, toArray, certificates, getPrincipals, lookupAllHostAddr, getReturningAttributes and similar methods. In those files the variable that holds the JObjectArray keeps its current name, such as jarray, arr, jbarr, __u or rsexpr0, so nothing that reads it changes. Where the method returns immediately, as in listRoots, list and toArray, the wrap goes straight into the return expression. Other wrappers with the same shape probably exist beyond the ones I have looked at, and they need a search.

A test should pin down that the output is unchanged. For a known class, getMethods, getDeclaredFields, getInterfaces and getClasses should return arrays of the same length with the expected element types. getEnumConstants on an enum should return its constants in declaration order, and on a non-enum it should behave exactly as before. The static values() wrappers in the bindings I touch, such as Proxy.Type, should return every constant.